The dataset test class has grown repetitive and noisy. The insurer (BXGS) adapter is covered by three near-identical tests, each inserting its own row and looking it up again. The vehicle test opens its own SqlConnection and builds SqlCommand objects by hand just to seed a vehicle type and a vehicle. That makes the file longer and harder to read than its assertions warrant, and it keeps a direct SqlClient dependency in a file that should only talk to the table adapters. I want the file trimmed so each test reads as a short, clear scenario, while insert, update and delete through the insurer adapter all stay exercised.

Today the insurer adapter has three separate facts. One inserts a uniquely named insurer and checks LXR and Address. One inserts, reads back BXGSID through the Insurers lookup, calls UpdateQuery, and checks Phone and LXR. One inserts, looks up the id, calls DeleteQuery, and expects Insurers to come back empty. Each starts from scratch with its own InsertQuery call, so the setup is repeated three times. The vehicle-related test further down opens a SqlConnection on Db.ConnectionString, runs two parameterised INSERT … SELECT SCOPE_IDENTITY() commands, and converts the results with Convert.ToInt32. That is the only reason the file imports System.Data.SqlClient.

I'll fold the three insurer facts into one lifecycle test on a single BXGSTableAdapter instance. It inserts once, asserts a single match with LXR 王五, takes BXGSID from the row it already has, updates, checks that LXR is now 赵六, deletes by the same id, and asserts the lookup is empty. Because each stage feeds the next, the update and delete steps no longer need their own insert. Each step still depends on the one before it, and the shared row keeps that honest. The cost is that a failing insert now hides the update and delete results, which I accept for a CRUD round trip. I'm also dropping the Address and Phone checks. They tested the column mapping more than the adapter behaviour, and LXR alone is enough to show that the insert and the update both landed. Anyone who wants that finer mapping coverage back can add it as a separate assertion later.

For the vehicle seeding, I'll call a small Exec helper that takes Db, the SQL text and positional arguments bound as @p0, @p1 and so on. It returns the scalar, which I wrap in CInt for the ids. I need to check that this helper exists in the test project with that signature and naming convention, or add it next to Db. I'd rather route through one helper than keep raw ADO.NET inline, because the vehicle setup is plumbing, not the thing under test. Once that inline code is gone, the SqlClient import goes too.

One edge case is the type of the type id. SCOPE_IDENTITY returns a decimal, so I convert it with CInt before passing it as a parameter to the second insert. The vehicle id likewise goes through CInt before reaching DataTable1TableAdapter.InsertQuery. The Unique names still keep rows from different runs apart, so Insurers(name) should match only this test's row, and Assert.Single remains a fair check after the insert.

After the change, the remaining insurer test pins down three things: exactly one row appears after insert, the update is visible through LXR, and the row is gone after DeleteQuery. The vehicle test's assertions stay as they are. Only its setup path changes, so it should behave exactly as before.